Message box calls across the client use several different names for the same thing. A single-OK-button box is requested as `ONLY_ONE`, `OK` or `OKOnly` depending on the file. The icon is likewise `INFORMATION`, `INFORM` or `Information`, and `ERROR` or `Error`. The contact export screen still uses the old `ONLY_ONE`/`INFORMATION`/`ERROR` spellings. This makes it unclear whether the variants behave differently and invites new inconsistencies. Every caller, including export, should use one naming: `OKOnly`, `OKCancel`, `Information` and `Error`. What the user sees should not change.

In this file, the contact export flow reports its outcome through `CMessageBox.showMsg`. It covers five cases: no contacts available to export, CSV export success, CSV export failure in two places, and failure to load a user profile. All of them pass `CMessageBox.buttontype.ONLY_ONE` together with `CMessageBox.iconType.INFORMATION` or `CMessageBox.iconType.ERROR`. Elsewhere in the code, the same single-button box is requested with `buttontype.OK` or `buttontype.OKOnly`. The icons appear as `INFORM`, `Information` and `Error`, and the confirm dialog uses `OKCANCEL`. Some callers already use `OKOnly` with `ERROR`, or `OK` with `Error`, so the spellings are mixed even within one call.

The root cause is that the button and icon enums probably carry duplicate members for the same meaning, and each author picked a different one. I want a single name per meaning: `OKOnly`, `OKCancel`, `Information` and `Error`. Those already appear in much of the codebase, so converging on them touches the fewest callers. I could keep the old names as aliases. That would leave readers still wondering whether `ONLY_ONE` and `OK` differ, and nothing would stop new code from using them. Moving every caller is the cleaner route. Once nothing uses the old names, they can probably be dropped from the enum.

The main risk is behavioural. I still need to check in `CMessageBox` that `ONLY_ONE`, `OK` and `OKOnly` really render the same single OK button and return the same `DialogResult`. I also need to confirm that `INFORMATION` and `INFORM` select the same icon as `Information`, and `ERROR` the same as `Error`. If any of them differed, this rename would quietly change what a user sees. The confirm dialog is another case to check. It compares the result against `DialogResult.OK`, so `OKCancel` must keep returning OK and Cancel exactly as `OKCANCEL` did.

The rename has to reach every caller in the project, not only the export screen. That includes the import, logout, call-control, PBX-copy and password-change paths, and any other files still using the old names. Otherwise the build breaks once the old members are removed. A full build is the first check. Beyond that, a test should open each kind of box and confirm its button count, icon and returned result. It should cover the export success and failure messages and the import confirmation with both its OK and Cancel outcomes.